When a second coin reward animation starts while coins from an earlier one are still flying, the count of coins in flight is wiped. Code relying on it then thinks everything has landed too early. The count should stay correct across overlapping animations and after the animation object is destroyed.

Right now the `Spawn` coroutine sets `countOfCoinsFlying` to 0 each time it starts. Every sprite from an earlier spawn that is still moving is then forgotten, even though it will later land and probably decrement the counter. That can leave the count low or even negative while coins are still on screen. Any check that waits for the count to reach zero, such as finishing the balance update or hiding the panel, can fire early. The fix is to stop resetting it per spawn and let the counter grow across overlapping animations.

That brings one real case where a reset is still needed. Sprites still flying when this object is destroyed are destroyed with it and never arrive, so their decrements never happen. I will clear the counter in `OnDestroy`. That only makes sense if the field outlives the instance, probably because it is static, and I should confirm that. `countOfCoinsFlyingTotal` is still reset per spawn and needs a look. A test should start two overlapping spawns and check that the count reaches zero only after every sprite lands. A second test should destroy the object mid-flight and check the count is back at zero.